The watcher that notices uninstalled programs keeps each one in a small pending record while it waits before checking for leftover folders. That record holds the program in a field whose name is a single letter, so the code that reads it (the reinstall check, the leftover search, the snapshot written to disk) is hard to follow. Please give that field a name that says what it holds, in line with the naming used elsewhere in the project. Nothing about how programs are detected, delayed, ignored or reported should change.

Right now the private nested class Pendente has two fields, P and Desde. Desde reads fine, but P is opaque. It appears in several places. It is set when a program drops out of the list. It is passed to Existe to drop the entry if the program came back before the wait ran out. It builds the ProgramaQueSaiu. It feeds Sobras.Listar, and its Nome filters the leftover folders. It is also projected out of pendentes.Values so GravarFoto keeps pending programs across a restart. Reading kv.Value.P.Nome next to ProgramaQueSaiu's own Programa property is needlessly confusing.

I'll rename the field to Programa. That matches ProgramaQueSaiu.Programa and the Portuguese naming around it. It is a plain rename, not a property or a restructure. The class is private and sealed, so every reference to the field should be in this file. The compiler will flag any use I miss, and the behaviour of every check stays identical: the esperaSegundos comparison, the MinutosIgnorar window, the "pasta" filter and the snapshot contents. The snapshot stores ProgramaInstalado objects, not Pendente, so a stored file format shouldn't depend on this field name. I should still glance at GravarFoto to make sure it doesn't serialize Pendente by reflection. The same cleanup of cryptic locals is going on in other files (va, allMotor, i2, soForm, and the Backup method now called ArquivoDaChave). Those are separate renames and need no coordination here beyond building the whole project.

There is no new logic to test. The useful check is that the existing watcher test, if there is one, still passes unchanged. A program that stays missing past the wait and leaves a folder should still produce a warning. One that reappears within the wait should be dropped silently, and pending entries should still be written to the snapshot.